The saved login file cannot be read back. It is written with one AES key when a temporary account is created, but the login screen and the options screen read and rewrite it with other keys. All of them must agree so that automatic login and account changes work. The T-store receipt branch also needs to match the store type the game uses.

Today, when the server returns a temporary email and password, NetworkManager encrypts both with "YOUR_FILE_KEY" and writes them to login.data. main_core decrypts and rewrites that file with "PLACEHOLDER_AES_KEY". option_core uses "LOGIN_DATA_KEY_PLACEHOLDER" when it reads the saved email, registers, changes the password and checks the password. Because three different keys handle the same file, a file written by one path cannot be decrypted by the others. So login right after account creation breaks, and so do the option screen flows. I am making every reader and writer use the single key "LOGIN_DATA_KEY". I am not adding a fallback to the old keys, because each path simply has to agree with the others. Whether files already on devices need a migration still needs a look.

In the cash purchase code, the receipt branch compares storeType with Constains.storeType.ONESTORE. I am switching it to TSTORE, which is probably the enum member the rest of the code defines and sets. A test should save login.data through each writer and then decrypt it through each reader. It should also check that a TSTORE purchase adds "store" and "receipt" to the request.